The unzip routine in the autoupdate code refers to the DotNetZip types through an alias named SlnForm, which reads as if it pointed at a forms or solution namespace rather than Ionic.Zip. This misleads anyone maintaining the update extraction code. The zip handling should read plainly, with ZipFile, ZipEntry and ExtractExistingFileAction named directly, and the extraction behaviour should not change.

Right now the file imports Ionic.Zip under the alias SlnForm, and the extraction block writes SlnForm.ZipFile.Read, SlnForm.ZipEntry and SlnForm.ExtractExistingFileAction.OverwriteSilently. The alias name has nothing to do with zip handling, so a reader can't tell at a glance that these are DotNetZip types. I'll swap the alias for a plain using of Ionic.Zip and drop the prefix at the four places where it appears in this block. The surrounding logic stays as it is: computing baseFullPath, the check that skips entries resolving outside the target folder, logging, and extracting with OverwriteSilently.

I prefer the plain using over renaming the alias to something like Zip, because nothing in the lines I'm changing needs disambiguation. The risk is that ZipFile, ZipEntry or ExtractExistingFileAction clash with a type from another imported namespace, System.IO in particular, though on .NET Framework ZipFile lives in System.IO.Compression, which isn't imported here. I still need to search the rest of the file for other SlnForm usages, since the build will break if any remain, and check that the project compiles. No behaviour changes, so existing extraction tests should pass without changes. If a test exists, it should confirm that entries still overwrite existing files and that entries outside the folder are still skipped.